The Sostitutiva end-to-end test proves too little and sometimes fails for reasons unrelated to the agent. It starts the FTP stub and immediately fires requests, so the upload step can race the server's startup. It only counts the files copied into the output folder, so a renamed or re-cased document would go unnoticed. The viewer check also ends by killing the process, so the Annulla button is never exercised. I want the test to wait for the FTP server, check the exact names of the copied documents, and show that the viewer closes normally.

Today the test builds a session folder with two documents, written as doc1.pdf and doc2.pdf and referenced by full path in the File element of each record in data.xml. It launches a pyftpdlib server on ftpPort and at once starts asking the agent for /SostitutivaFamilies and /Sostitutiva. Afterwards it asserts that the output's files folder holds two entries, that the signed .p7m names the signer, that the viewer and its DLL were copied, and that one zip reached the FTP root. The viewer helper opens SostitutivaViewer.exe under mono, checks the MD5 once as OK, tampers with a file, expects an "Errore" window, and then kills the viewer in the finally block.

The flaky part is the FTP server. Process.Start returns as soon as python is running, not when pyftpdlib is listening. If the agent reaches the upload before the socket is bound, the zip never arrives and the test fails on the single-zip assertion. I wait for the port before the first request. The wait helper is StubProcess.WaitForPort(ftpPort, "pyftpdlib"). I still need to check whether it already exists with that signature or has to be written, and whether the name argument is only used in its timeout message. Waiting on the port is better than a fixed sleep: it costs nothing when the server is quick and it is not too short on a slow machine.

The file-count assertion would pass even if the agent renamed the documents, changed their case, or copied the same file twice. I rename the sources to Doc1.pdf and Doc2.pdf. The capital letter matters: on a case-sensitive file system it catches a copy that lowercases or otherwise rewrites names. I then compare the sorted list of copied names with exactly those two. To keep the comparison independent of the directory part, I take the last eight characters of each path, which is exactly the length of "Doc1.pdf". This is a little blunt: a prefix added to the name would slip through, but a change of case or extension would not. The data.xml records have to use the same capitalised paths, or the agent will not find the documents.

For the viewer, I want the normal close path covered as well as the MD5 error. After the "Errore" window appears I dismiss it with OK, click Annulla, and assert that the process exits within 30000 ms. Desktop.Dismiss is what I expect to use for closing a message box by its button. I need to confirm it exists next to Desktop.Click and Desktop.Window, or add it. Dismissing first matters because the error box is probably modal, and a click on Annulla behind it might not reach the main window.

The finally block must now allow for a viewer that has already exited. Calling Kill on an exited process throws, and that would hide the real result, so I guard it with HasExited. If the Annulla assertion fails, the finally block still kills a viewer left running, so later Desktop-collection tests do not find a stray window.

Related test files are being tightened for the same timing reasons, for example by moving retry loops into a shared agent.Until. This file needs no such loop, because a port wait fits the FTP case. The summaries on NewSession and Viewer should mention the Doc names and the Annulla step, so the intent is clear to the next reader. What the test should pin down: the agent preserves document names and case when copying, the FTP upload runs only once the server is reachable, and Annulla closes the viewer after an MD5 error.